The menu's version number "1.0.2" is typed by hand in several places: the About card, the compatibility report and the window header. A comment even warns that they must be edited together. The numeric limits are also scattered as literals across tab input fields, item validation, the config range and the durability refill: 100000 for quality and stack, 100000000 for durability and 50 for spawn counts. When any of these drifts, the UI can accept values the service later rejects, or show a stale version in bug reports. Every display should report one version, and input bounds should match the service's limits by construction.

Today the tab code builds its About label as "Menu 1.0.2" and its compatibility report with "Plugin Version: 1.0.2". The header in the UI file draws "1.0.2" again, and a comment above the About label says the strings must be changed together. That comment admits the problem. Nothing ties these strings to the plugin's real version, so a release that forgets one of them produces a report that disagrees with the header. The compatibility report is what users paste when something breaks, so a wrong version there costs real time.

The numeric limits have the same problem. The spawn card reads quality with a bound of 100000 and durability with 100000000f. The inventory edit card reads stack and quality up to 100000 and durability up to 100000000f. The expert quality limit field uses 100000, and creature and prefab counts use 50. The item service checks quality and stack against 100000 and weight and durability against 100000000, and refuses more than 50 objects. The config binds ExpertQualityMaximum to the range 1 to 100000 with a default of 10000. PlayerService clamps refilled durability to 1e8f. These values agree today only by hand. If someone raises the service limit but not the UI clamp, the field silently caps the value. If someone raises the UI bound but not the service check, the user gets an exception at click time.

I considered leaving the literals and adding more "keep in sync" comments, but that is the approach that already produced the version comment. Instead I'll read the version from Plugin.Version in all three display sites. I'll put the limits in SafeValues in the Shared namespace, which already provides Finite, Clamp and LinearStat for these checks. The constants are HardQualityMaximum, MaximumStack, MaximumStat, MaximumSpawnCount and DefaultExpertQualityMaximum. Both the tabs and the service then reference the same value, and the tabs file needs a using for ValheimModProject.Shared, as the config file does.

I'll be careful to replace only literals that really mean the shared limit. The spawner's quantity bound of 10000 is a different quantity from the stack limit, so it stays a literal. So do the creature level cap of 1000, the 1 to 100 metre distance, the ±360 rotation and the ±100000 prefab coordinates. Durability keeps its different lower bounds: -1 in the spawner, where it means "maximum", and 0 in the instance editor. Only the upper bound moves to MaximumStat. Weight uses the same MaximumStat ceiling as durability because the service already compared both against 100000000.

Other files change alongside this one. The config binding uses the constants for its default and its range. The UI header uses Plugin.Version. PlayerService's refill clamp uses MaximumStat. The item service's quality, stack, weight, durability and object-count checks use the shared values. While touching DrawLine, I'll use Mathf.Rad2Deg rather than the bare 57.29578f. The installer's manifest path also gets a named property instead of a repeated string. Some nearby comments still spell out numbers like "1 to 100000", which still match the values.

A test should check that the About label, the compatibility report and the header all contain Plugin.Version and no other version string. It should also check that each tab bound equals its service check: quality, stack, durability and spawn count. Concretely, a request at each upper bound should pass validation, and one just above should be rejected by the service. The config's acceptable range should also end at the same hard quality maximum the edit fields use.